The chat side panel in the IM component does not always show what it should. Once the name header or info area has been hidden, reloading the panel for another chat can leave them hidden. The ad area can stay invisible even after a non-empty ad list arrives. A chat whose receiver info is missing makes the staff/service info setup fail instead of showing an empty name. The panel should show its name and info areas on every load, show ads whenever some exist, and cope with missing receiver data.

InitData is the entry point that refreshes the panel. Right now it only collapses chatFilePanel and then branches on UserChatRecord. The branch that sets staff/service info makes nameBor and info visible, but nothing on the common path does. So if some earlier state collapsed them, a later load through a different route probably leaves them hidden. The fix is to set both to Visible at the top of InitData, next to the chatFilePanel reset. That gives every load a known starting state, and the branches that need to hide things can still do so afterwards. I prefer this to scattering Visible calls into each branch.

In SetStaffServiceInfo, targetInfo comes from ReceiverInfo and is dereferenced without a check, both for Name (twice) and for Email. When ReceiverInfo is null, that throws. I'll guard those reads: the name becomes an empty string, and the email row is skipped. Any other uses of targetInfo further down that method still need a look.

The two ad-setting paths assign _simAdList and call GetAd, but they never make AdPanel visible again. I'll set AdPanel to Visible when adList.Count is greater than 0, before GetAd runs. That way GetAd, and the 280/480 layout choice in ChatFilePanel, see the panel already shown. An empty list leaves the visibility as it was. Tests should cover three things: a null ReceiverInfo gives an empty name with no exception; a second InitData after a collapse shows nameBor and info; and a non-empty ad list shows AdPanel.